The spectrum analyzer drivers no longer build against the shared enum definitions. Several drivers still switch on old member names for marker positions, position offsets, marker modes, amplitude units, scale types and averaging modes. Some of them also sit in a namespace spelled `RALNOZA.TiLib.SpectrumAnalyzer`, while others use `RALNOZA.TILib.SpectrumAnalyzer`. Every driver should compile against the current enum names and share one namespace. The SCPI or HP command each case sends to the instrument must stay the same.

In this driver, the marker-positioning code switches on `SAAbsolutePosition.CENTER` and sends `CALC:MARK:CENT`. The offset code switches on `SAPositionOffset.NEXT` and `NOTUSED`, and both send `CALC:MARK:MAX:RIGH` followed by `*OPC?`. Two marker-mode switches group `NORMAL`, `DELTA`, `OFF` and `BANDPASS` into a try block. `FIXED` and `NOISE` fall into the default branch with it. None of these old names match the shared enums any more, so the file fails to compile. That is the cause. The instrument logic itself is fine.

The fix is to rename each case label to the member that now exists: `CENTER_FREQ`, `NEXT_PEAK`, `NONE`, `BAND` and `FIXed`. The mixed-case `FIXed` looks odd, and it is unclear why it is spelled that way. I need to confirm that this is exactly how `MarkerMode` declares it before relying on it. I could add aliases to the enums instead, but duplicate values would blur the switches. Sibling drivers are already moving to the new names, so renaming the call sites keeps every driver consistent. The same work covers those drivers: the amplitude units (`DBM`, `DBM_PER_HERTZ`), scale types (`LOGARITHMIC`, `LINEAR`), `AveragingMode.REPEAT`, and the namespace spelling.

Only the case labels change. The command strings, the `*OPC?` writes and the grouping of modes into branches stay as they are. A test should first confirm that the solution builds. It should then check that `CENTER_FREQ` still writes `CALC:MARK:CENT` and that `NEXT_PEAK` writes `CALC:MARK:MAX:RIGH`. It should also check that `BAND` takes the same path as `NORMAL`, and that `FIXed` and `NOISE` still reach the default branch. Other callers of these enums probably need the same renames, and I should search the project for them.